Several gameplay scripts have throwaway temporaries that add noise without adding meaning. Examples are a cast stored once and used once, a result initialised to false and then overwritten straight away, and a lambda that compares a bool against a local `true`. Clean these up so the code reads directly, with no behaviour change.

In Player, the clan setup loop casts `i` to `E_FireFlyClan` into a local `tribe` only to pass it to `Game.Spells.GetSpells`. The wingman anchor lookup builds a lambda that stores `true` in `result` and returns `item.IsFree == result`, which is just `item.IsFree`. I'll inline the cast and reduce the predicate to `item => item.IsFree`. `Find` still returns the first free anchor, or null when all are taken, so the early return is untouched. I'm keeping the explicit lambda rather than a method group because `IsFree` reads as a property.

The same pattern shows up elsewhere, and I'll handle it in the same pass. BulletChain and BulletBounce assign false before calling `base.OnCollision`. MobileSpawn, PickupManager and FlightController's `AddTimeModifier` hold single-use locals. ScoreManager re-casts `actor as Agent` into `tmpAgent`, which I'll replace by reusing `agent`. The null check there stays. Existing behaviour should be unchanged, so the current tests for spell pools, wingman attachment and kill scoring should pass as they are.